Reminders are lost when Notes calendar entries are converted to MAPI appointments. Notes stores the alarm flag as the number 1, so an entry with an alarm comes out with no reminder. The offset would also face the wrong way, since Notes counts minutes from the start. An unreadable start date should leave the start unset, not a made-up value. Converted appointments should remind at the same time Notes would.

Right now `ReminderSet` comes from `Boolean.TryParse` on the display string of `$Alarm`. Notes keeps that item as a number, so the value is "1" and never "true". TryParse fails, and the reminder stays off for every entry. I'll compare the display string with "1" directly. Anything else, including an empty value, keeps the reminder off. The offset has a second problem that this one has been hiding. `$AlarmOffset` is minutes relative to the start, so -15 means fifteen minutes before. `ReminderDelta` counts minutes before the start, so I negate the parsed value. An offset of 0 stays 0, and a positive Notes offset (after the start) becomes a negative delta. If the parse throws, the existing catch still skips both the delta and `ReminderFileParameter`.

While I'm in here, the start-date catch block is empty. A failed parse probably leaves whatever `StartDate` already held, which could be the `DateTime.Now` from the fallback constructor. I'll set it to `default(DateTime)` so the failure is visible and not a plausible-looking date.

Tests should cover three cases. First, an entry with $Alarm 1 and offset -15 gives ReminderSet true and a delta of 15. Second, an entry without an alarm gives false. Third, an unparsable start gives the default date.